In ElevatorMove, the boolean that starts the lift rising is just called `flag`, which sits next to an equally vague `flag1`. To learn what it does, a reader has to trace the collision handler, the delayed coroutine and the FixedUpdate logic. The field should say what it means, so the lift script is easier to read and maintain. Behaviour must not change.

Right now `flag` is set false in Start and true inside the Wait coroutine 0.5 s after the player lands. It is cleared again when the player leaves the collider. While it is true, FixedUpdate hides child 0 and moves the lift up until it passes EndPoint. So it means "the lift is rising", and `isRising` names exactly that. I'm keeping it a plain rename, with no new states or restructuring. The sibling ElevatorMove2 script gets the same treatment, with its flag renamed to `isLowering`, so the two stay consistent. I'm leaving `flag1` alone for now. Its role is less clear and needs a separate look before I give it a name.

Every read and write has to move together: the Start initialisation, the FixedUpdate check, the reset in the exit handler, and the assignment in Wait. The comments that mention `flag` need updating too, and so does the debug print that concatenates the value. The printed prefix "Flag value::" stays as is. The field is private and not serialized, so no scene or prefab data depends on its name. A test only needs to show that the timing and the rise and reset behaviour are unchanged.